When the player takes a lethal hit, the player state controller never switches to the dead state. The damage component reports the killing blow through its death notification rather than the ordinary damage notification, so the controller's health-zero check never runs and the player keeps acting after dying. The controller should enter the dead state on a lethal hit exactly as before. It must also compile against the current damageable, player state and time manager APIs: renamed health property, delta-time ticks and a different transition payload type.

Today the controller enters the dead state only from OnDamaged. That handler returns early if the current state is already _deadState, and otherwise calls SetState(_deadState) when _damageable.CurrentHealth is zero. The damageable now raises Died for the killing hit instead of Damaged. Health therefore reaches zero without OnDamaged ever running. The controller also still calls UpdateLogic and UpdatePhysics, reads CurrentHealth, and types transition data as System.Object. None of these match the updated state and damageable types, and TimeManager now probably lives under Runtime.Day.

I'll subscribe to _damageable.Died in Start, next to the HourPassed subscription, and unsubscribe in OnDestroy. The handler forwards args.FinalDamageEventArgs into OnDamaged. I could copy the dead-state transition into the new handler, but forwarding keeps a single path. That path holds the guard against re-entering _deadState and the health check, now read through _damageable.Health. This relies on Health already being zero when Died fires, and I need to confirm that in the damageable. Update and FixedUpdate will pass Time.deltaTime and Time.fixedDeltaTime to Tick and FixedUpdateTick. SetState and the transition callback will take Il2CppSystem.Object. The method group gets an explicit cast to Action<BasePlayerState, Il2CppSystem.Object> so it binds to the delegate type TransitionRequested expects. Other callers of SetState that pass data probably need the same type change, so I'll check them.

A test should deal a single lethal hit and assert that CurrentState becomes the dead state. It should also kill an already dead player again and confirm the controller stays in the dead state without re-entering it. A third case destroys the controller and then raises Died, and nothing should call back into the destroyed controller.